When a filter other than the default one is selected in the sales-step grid, the steps shown are a subset of the stage's steps. Opening the assets or tips for the selected row then shows the content for the wrong step: it shows whatever step sits at that position in the stage's full step list, not the step actually selected. The per-row entity list is also re-initialised on every filter change, even for filtered views. Selecting a row should always bring up the assets and tips of the step in that row, whatever filter is active.

In the asset and tip handlers I loop over smStage.StageStepsList and pick the step whose loop index k equals subEntityDataGridView.CurrentCell.RowIndex. That only works when the grid rows line up one-to-one, in order, with StageStepsList. With selectedFilterIndex 0 they probably do. But getSMEntitiesByStage uses selectedFilterIndex, and with any other filter the rows are probably a subset, so the row index points at an unrelated step. The fix is to identify the step by its identity instead of its position. Each row in salesMgrEntitiesList carries a STEP_ORDER_NUMBER field. So I read that field for the current row, convert it with Convert.ToInt32, and compare it to smStep.StepOrderNumber. I need the same change in both the assets loop and the tips loop.

In the loading code, initSMEntityList(salesMgrEntitiesList.Count) is called before the extra field descriptors are added and before binding, for every filter. I move it after the grid's DataSource is set and call it only when selectedFilterIndex == 0. My guess is that it sets up per-row state sized to the full step list, and a filtered count would shrink or misalign it. Whatever relies on that state still needs a look to confirm that keeping the unfiltered version is right.

There are edge cases to check. The row index must still be valid for salesMgrEntitiesList, which holds because that list is the bound data source, unless sorting in the grid reorders the rows. The STEP_ORDER_NUMBER values must be unique within a stage, and a null field would make Convert.ToInt32 return 0. A test should use a filter that drops the earlier steps, select a row, and check that its assets and tips match the step with that order number. It should also check that the default filter behaves as before.